The class grid form's numeric validation and key handling no longer resolve cleanly against the shared grid helpers in Common.SystemHelpers, as with the other EE forms being brought into line. The form should build again with the grid behaving exactly as before: numbers required below the group-name row, and shared key handling everywhere except that first row.

Today dgvClass calls ValidateNumericDataGridView<float> as an extension method on the grid, in two places. In dgvClass_DataError, a failed check sets e.Cancel so the cell stays in edit mode. In the second handler, the check runs only when e.RowIndex is greater than 0, because row 0 holds group names, and its result is ignored. dgvClass_KeyDown skips row 0, and also the case where no row is current, and passes other rows to Common.SystemHelpers.DataGrid.dgvData_KeyDown, storing the return value in a local named result that nothing reads. Calling the helper as an extension depends on the right using directives being in scope and on the method still being an extension. Both are probably unreliable now that sibling forms need Common.SystemHelpers fully qualified to avoid ambiguity. Whether the helper is still declared as an extension needs a look.

I'll call the helper statically through Common.SystemHelpers.DataGrid and pass dgvClass explicitly. That matches the fully qualified style the other forms use, rather than the DataGrid alias one file adopts. I'll also drop the unused result local. Behaviour must not change. A test should check that a non-numeric entry below row 0 keeps the cell in edit mode, that row 0 accepts text, and that key handling still skips row 0.